On the road-freight (Khánh Hòa) sheet, a bill of materials often includes items with no transport route, so they carry no freight charge. They clutter the sheet. Users want an "Ẩn vật tư không tính cước" option that hides those materials and can show them again. Priced materials and their route legs must stay visible.

Today the sheet's CalcAll works out CuocSauThue per leg and TongCuoc per material, which the existing test checks. But every material row stays on screen whether or not it has any freight. I plan to add a private toggle taking a Boolean, hide or show. Hiding means setting a row's Height to 0, and showing means putting it back to -1, the default height. I prefer this to deleting or filtering rows, because the data must survive for recalculation and for turning the option off again. Deciding what counts as "không tính cước" should come from the computed result, so the toggle should run after CalcAll. The tricky case is a priced material: its own row and its route leg rows must all stay visible even though the leg rows are not materials. A material with an empty route must be hidden along with any rows that belong to it.

To test it, I extend the existing test. I add a second material, Xi măng, with no route, rerun CalcAll, and call the toggle with True through reflection. Then I assert by RowIndex that rows 8 and 9 get Height 0 while row 10 keeps -1. That pins both the hiding and the height convention.